Several message classes in the Cyvavio.Cozmo.ExternalInterface namespace throw a NullReferenceException from their typed Equals when a string field on the left-hand object is null. Any default-constructed instance hits this, because the parameterless constructor leaves its strings null. That makes equality checks, operator == and collection lookups crash instead of returning a result. Comparing these messages should never throw. Two instances whose string fields are both null should count as equal, and an instance with a null string should simply differ from one where that string is set.

In three places the typed Equals calls instance Equals on string fields, such as this._varName.Equals(p._varName). One covers _varName and _category alongside the double fields, one covers _fileName and _jsonData, and one covers _funcName and _statusMessage plus _success. The existing comments already say that a null on this instance throws, and that the parameterless constructor leaves these strings null. So comparing a freshly constructed message to anything, even itself, crashes. A null field only on the argument side does not throw, because instance String.Equals accepts null and returns false. The asymmetry is what makes the bug easy to miss.

My fix is to switch the string comparisons to static String.Equals(a, b). It returns true when both are null, false when exactly one is null, and otherwise does the same ordinal comparison the instance call does. I could add explicit null checks or use the null-conditional operator plus a fallback, but the static call says exactly what is meant and keeps each expression on one line in the same style. The double fields and _success are value types and stay on their own Equals. That keeps the existing NaN-equals-NaN behaviour, and I leave that comment in place. I also rewrite the comments so they no longer describe throwing.

I should check whether GetHashCode in these classes also dereferences the strings. If it does, hashing a default-constructed instance would still throw, and the same class of bug would survive in dictionaries. The same instance-Equals pattern may also exist in other generated message classes in this file and is worth searching for. Tests should confirm that two default-constructed instances compare equal without throwing, and that an instance with a null string differs from one with that string set, in both argument orders. They should also confirm that fully populated equal instances still compare equal.